Converting a value given in feet gives wrong results. A conversion to meters divides by 0.3048 instead of multiplying, and the conversion to milliseconds has the same mistake. Separately, writing a UTF-16 label longer than the fixed buffer throws instead of truncating. Conversions should be correct and over-long labels should fit the buffer.

In the feet-to-meter branch the code returns val / 0.3048. One foot is 0.3048 m, so the input has to be multiplied by that factor. Dividing inflates the value by about 10.76x. The branch that converts to milliseconds does the same thing, val * 1000 / 343.7 / 0.3048. It should convert feet to meters first and then divide by the speed of sound, so I'll make it val * 1000 * 0.3048 / 343.7. The meter branches next to them show the intended pattern, and they stay unchanged. A test should check that 1 foot gives 0.3048 m, and that the feet-to-ms result equals the meter-to-ms result for the matching length.

In the UTF-16 label path, vect is n bytes long, but Encoding.Unicode.GetBytes encodes all of label.Length. Each char takes two bytes, so any label with more than n/2 characters overruns vect and throws. I'll clamp the character count to Math.Min(label.Length, n / 2). If n is odd, the last byte is simply left zero. A test should confirm that an over-long label truncates cleanly.